When addresses are merged, a source address gets deleted even if moving some of its references to the target failed. A table that errors is logged and counted, but the deletion still goes ahead. That can leave documents pointing at a deleted address. The source address should only be deleted once all its references have moved successfully.

In the merge loop, `p2` counts errors. After the contact links are cleared, the code walks over the `TargertProgModules` tables and moves references. When a table throws, the message "Cez tabuľku '{0}' vznikla chyba" is appended to `s`, `p2` is incremented, and the loop continues. Nothing remembers that this address had a failure, so `a.Delete(RowIndex, true)` still runs. The comment there even says the address is still moved and deleted. That contradicts the intent stated above the delete, which is that the source address goes only after its references are moved.

The simplest fix uses the counter that already exists. I snapshot `p2` into `errorsBeforeLinks` just before the contact-link loop. If `p2` has grown by the time the delete is reached, I skip the delete and `continue`. I don't need a new per-address flag, and any error counted between those two points blocks the deletion, which probably includes contact-link failures as well. I also update both comments.

A test should force one table to fail. It should check that the source address survives, the error is logged, and the next address in the batch is still processed.